Call sites in the bag system cast protocol message IDs from csprotoMacros to long before passing them to construct. The casts are noise, and they mix up the numeric type that message IDs are meant to have. We want these calls to pass the macro constants directly, matching the rest of the codebase.

In CBagSys, the delete-equip and delete-prop requests call req.construct((long)csproto.csprotoMacros.CS_REQ_DELETE_BAG_EQUIP) and the matching PROP constant. The following SendMsg calls pass the same constants with no cast at all. So the construct casts are only leftovers. Across the project, similar calls cast the macros to int, long or uint in no fixed pattern, probably because the constants' type and the parameter types of construct, SendMsg, SEventData and SendGuaranteedMsg once disagreed. The cleanup drops these casts everywhere except the (uint) cast on construct in CShareSys, and passes the constant as it is.

I remove the (long) casts here and change nothing else. The two request bodies fill the same fields and are sent the same way. The risk is overload resolution. If construct has overloads for several numeric types, dropping the cast could pick a different one, so I still need to check that the constants' declared type fits construct's parameter without an explicit conversion. A build is the main check. A test should confirm that both delete requests are constructed with the right message selector, so stDeleteEquip and stDeleteProp are populated and sent under the expected IDs.